The ADT report code fails on rows where there is no previous facility treating specialty, which is the usual case for a first placement. Instead of sorting those rows, it throws a null reference error. Rows with no previous specialty should be classified by their current specialty alone. They should go into case 1 or the observation case exactly as before, and the report should no longer fail.

Both filters dereference `a.PreviousFacilityTreatingSpecialty.Name` without a check. Case 1 keeps a row when neither the current specialty contains "OBSERVATION" or "NEWBORN" nor the previous one contains "OBSERVATION". The observation case is the complement of the observation part of that test. When the previous specialty is null and evaluation reaches it, both expressions throw. Because `&&` and `||` short-circuit, a row whose current specialty already decides the result never gets that far. Probably most rows that reach the previous-specialty check have no previous specialty, so this is where it fails. The current specialty is still dereferenced unguarded. I assume it is always present, but that may be worth a look.

My fix treats a missing previous specialty as "not observation". Case 1 accepts the row when the previous specialty is null or not observation. The observation case requires the previous specialty to be non-null and to contain observation. This keeps the observation case the exact complement of the observation part of case 1, as the comments require, so no row is counted twice. I prefer this over filtering nulls out of the query, because that would lose valid admissions. Tests should cover a null previous specialty with a plain current specialty, which should land only in case 1. They should also cover a null previous specialty with an observation current specialty, which should land only in the observation case, plus a non-null observation previous specialty to confirm nothing else changes.